The Openness command service, loaded by its id, handles the "Common.Reset" command but does nothing for browsing. Openness clients that ask it for an object's children through the generic browser cannot get any answer. For HMI objects such as screens, the children named by a relation do not hang on the object itself. They hang on the object's target, for example the device a screen belongs to. The service should answer child-browsing requests by handing them to the host's openness browser, which should read the requested relations below the object's target. Without this, Openness cannot list what lives under an HMI object.

Today the Openness command service only resets the object of a "Common.Reset" command with the command's initializer. When it is loaded through the DlcManager by "Siemens.Welrator.Hmi.Utah.Common.Base.Openness.HmiOpennessCommandService", it probably does not implement IGenericBrowserBrowsingExtension at all, so the generic browser has no way to ask it for children. The missing piece is a GetChildren answer. For HMI objects that answer has to come from the object's target, set on its ICoreAttributes, and not from the object itself.

I don't want the service to walk relations itself. The host already has an openness browser, so the service should delegate to it and keep the actual reading of links in one place. The browser, in turn, has to resolve the target before reading the named relations. If it read below the object itself, a screen would report no "Screens" children, because the link sits on the device. I still need to check how the host browser behaves when an object has no target: it should probably fall back to the object itself or return an empty collection, not throw. I also need to check how it treats the optional filter arguments passed as null, and whether BrowsableCollectionBehavior.Snapshot is honoured. The service's other interfaces and its registration probably need a look so the Load call returns an object that can be cast to the browsing extension.

The test should build a plain device type with a "Screens" relation to a registered screen type. It creates a device and a screen named "Main", sets the screen's target to the device, and links the screen under the device's "Screens". It then loads the service by id, casts it to IGenericBrowserBrowsingExtension, and asks for the screen's "Screens" children as a snapshot. It should pin down that exactly one child comes back and that it is the screen, which proves the relation was read on the target.